The test harness can start the player on a copy of the sample data only to give the user some points. The sign-in tests also need a user whose own background has already been applied, so they can check that signing in shows that background and not the default one. Asking whether an object is shown should also answer "no" when the object does not exist, instead of crashing the test.

Today the Play constructor copies the sample data into a temp directory only when points is above zero. In the copied users.json it replaces "points": 0 with the requested value. Nothing lets a test choose the user's active_bg, so a sign-in test cannot check that the user's own background replaces the default. I'll add a background parameter that defaults to 0, next to points and signedIn. The copy then happens when either value is above zero, and the same text replacement is chained to turn "active_bg": 0 into the requested number. This keeps to the existing string-replace approach rather than parsing the JSON. It relies on the sample users.json holding exactly "active_bg": 0 in that spacing, which probably holds but needs a check, since a mismatch would fail silently.

Shown currently calls Game.Find(path).activeInHierarchy outright. That throws when the path is missing, which can happen for windows such as UI Root/Message that are created only on demand. I'll treat a missing object as not shown. The new sign-in test, built with points 300 and background 4, should pin down several things. The labels read "300", the bg4 background is applied, an unknown session leaves the points unchanged, and no message appears.